The message box form's setup code is harder to read than it should be. The local names for the translation lookup results and for the spacing between buttons are unclear: one is an opaque abbreviation and the other suggests a left position when the value is really the gap between neighbouring buttons. Anyone checking the layout arithmetic or the text lookup has to stop and work out what these values are. I want names that say what each value holds. The translated title and message, the fallback to the caller's text, and the button positions must not change.

The setup does two things. First it looks up translations in `DevOpt.CSysMess.TextDt` with a filter on the form, control type, text type and current `SysLang`, matching `cname` once for the title and once for the message. Both results go into one `DataRow[]` named `rtts`. If a title row matches, its `ctext` becomes the form caption. For the message, the raw text is used when nothing matches, and otherwise the translated `ctext`. Second, it sets the button layout using an integer `iLeft` of 15, which is only ever added between buttons or subtracted as total spacing. It is never a left coordinate. That name is the source of the confusion: reading `btnNo.Left = btnYes.Right + iLeft` invites the wrong idea that it is an offset from the panel's left edge.

I'm renaming `rtts` to `rows` and `iLeft` to `gap` and changing nothing else. I thought about pulling 15 out into a named constant at class level. The value is used only in this method, though, and the comments already explain the arithmetic in terms of "15px gaps," so a local named `gap` matches the comments well. I'm also keeping the single reused array for both lookups rather than splitting it into separate title and message variables. That would be a reasonable further step, but reusing it is harmless, since the title result is consumed before the second `Select` overwrites it.

Because this is a pure rename, the risk lies in missing a use or colliding with an existing name. I'll check that every use in the YesNoCancel branch and the Yes/No branch is updated. I'll also check that no field or other local named `gap` or `rows` already exists in the class, so I don't shadow it. The OK branch doesn't appear to use the spacing value, but I'll confirm that. Nothing outside the method should refer to these locals.

A test should show that behaviour is unchanged. With a matching translation row, the caption and message show the `ctext` values. With no match, the message shows the caller's text. For layout, the comments give the expected positions when the bottom panel is 394 wide and the buttons are 75. In YesNoCancel, Yes is at 69, No at 159 and Cancel at 249. In the Yes/No layout, Yes is at 114 and No at 204. A test that pins those positions and the text fallback covers everything this rename could break.